Turning on build mode currently ends any pause, even when the paused theme is a locked one that hasn't been bought. That quietly brings up a theme the user isn't allowed to use. Instead, the pause should stay and the theme window should open. During a preview, build mode should still end the pause as it does now.

Today `SetBuilding(true)` clears `paused` whenever it is set, because building needs visible drawing. It never asks whether the current theme is allowed. So a locked theme that sits paused becomes active again the moment the user switches to build mode. That undoes the rule that `SetTheme` enforces for the same theme. I'll add a guard before the pause is cleared: if build mode is being switched on, the app is paused, and `Erlaubt(theme)` rejects the theme, call `ShowThemes()` and return. One option would be to set `building` and leave the pause in place. I don't want that, because building while nothing is drawn contradicts the reason for ending the pause. So I refuse the switch entirely, `building` stays false, and I update the comment to match.

The edge case is a preview. `Erlaubt` probably accepts a previewed theme, so that path should still end the pause. The existing test in `AppTests` is a good place for both checks. First hide `themeWin`, call `SetBuilding(true)`, and assert that `ActiveTheme` stays "", `Building` is false, and the window is visible. Then start a preview of "herbst", pause via `TogglePause`, call `SetBuilding(true)`, and assert that "herbst" is active and `Building` is true.